When an egress (picking) task is worked by zone, finishing the last line of the selected zone wrongly asks to close the whole task, even if other zones still have pending articles. The operator should instead be told the zone is done and the task released, so the rest can be picked later.

Today, once every line in Lineas is read, the method shows the last line and, if the list is empty, immediately calls Cerrar with "Tarea Completada, Cierra la Tarea ?". With ConZonas set, though, Lineas holds only the chosen zone's lines. An empty list therefore means the zone is finished, not the task. Nothing here checks the rest of the document, so the operator is offered to close a task that still has work in other zones.

In zone mode I'll query the server for detail rows of Tarea.IdDocUnif where Cantidad minus Lectura is greater than zero, and I'll set EnProceso while the query runs. If the query returns null, probably because of an error, I'll stop without closing. If rows come back, I'll show "Zona Completada, quedan articulos pendientes en la Tarea" and call Liberar instead of Cerrar. Without zones, the flow stays as it is.

The test should finish zone A of ENT 202 and expect that message, followed by the release prompt. Reopening the task should then land on C-01-01 ART006.